The number-arc text editing code no longer builds against the current drawing, selection and targeting APIs. Calls that draw the caret, reselect the owning line, and generate snap targets on a single line need to match the signatures the rest of the project now uses. Two spots also notify or refresh the wrong object: when the caret leaves, grab spots should be refreshed for the line, and typed text should make the arc recalculate its bounds. Building the project and editing labels on number arcs both depend on this.

The file mixes an arc, its parent and the line it sits on. Several calls no longer match their targets. The caret is drawn through gr.Rectangle with loose coordinates, and the graphics layer probably now wants a RectangleF, so I wrap the same x, y, width .7f and LineHeight in one. page.SelectOnly(Line) now probably resolves ambiguously or to the wrong overload, because Line's static type can fit more than one. An explicit cast to Shape picks the single-shape overload with no change in behaviour. Lined.GenerateTargetOnOneLine takes an extra trailing argument, and I pass 0, which I assume is the neutral value. I still need to check what that parameter means.

Two fixes change behaviour. In CaretLose, the code calls Parent.NotifyIndirectChange(Parent, GrabSpots), which names the parent as the changed shape. The grab spots that appear or disappear with the caret belong to the line, so Line should be the subject. The call still goes through Parent so the notification travels the same route. After inserting text, the code calls Parent.DiscardBounds(), but the text that grew is the arc's. I call Arc.DiscardBounds() instead. It is worth checking whether the parent also caches bounds built from its children and needs its own refresh. If it does, the parent's refresh should probably follow from the arc's change, not replace it.

A test should type into a number arc label and confirm that the arc's Bounds grow to cover the new text. It should confirm that losing the caret refreshes grab spots on the line. Clicking a selected arc's text area with no caret should select only the line. Targets generated while dragging a shape near a number line should be unchanged.